The test that checks whether the section drawing places the bar under the middle of the section is flaky. It scans every pixel for the section's grey. The title's antialiased text can also produce that grey, depending on which font stands in for Arial. The check should judge only the bar and the section itself, so it passes on any machine.

In this test, the drawing check takes the middle of all columns holding a reddish pixel (R > 100, G < 40, B < 40) and the middle of all columns holding an exact LightGray pixel. It then requires the two to differ by at most 2. Both scans cover the whole bitmap. Antialiased title pixels can match LightGray, which stretches the section's extent and moves its middle, so the check depends on the font installed. The loose red predicate probably has the same exposure.

The shared helper in RectTests is being replaced by DesvioDaBarraDeTopo. It finds the first row containing exact DarkRed and steps one row down. On that row it compares the middle of the DarkRed run with the middle of the LightGray run. It also asserts the red span is under 10 pixels, so that only one bar is measured. Meio no longer exists, so this call site must switch to the new helper with the same -2..2 bound. It is cleaner to restrict which pixels are scanned than to filter colours more cleverly. The stepped-down row still has to contain both grey and red, and if it does not, Min or Max on the empty list would throw rather than the assertion catching it.